The item template built in code for the quote list (TeklifListe) uses several local names that say nothing or are misspelled. Some labels are numbered (label, label2, label3), one grid is spelled hazilayanGrid instead of hazirlayan, and one label carries an odd lbl suffix. Each line of the card is hard to match to the field it shows, which slows review and invites mistakes when lines are added or moved. The locals should be named after the data each element shows, consistently across the method. What appears on screen, bindings and layout must not change.

The template method builds each list card by hand. It creates a series of small grids, each with a 20-unit icon column and a text column, and adds them to a stack layout. Most elements are already named after what they show: fisnoIcon, tarihSaatIcon, hazirlayanIcon, the hazirlayan label and dovkod. The labels that show the document number, the status badge text and the date are still label, label2 and label3. The grid holding the preparer line is hazilayanGrid, which misspells hazirlayan. The grand-total label is genToplbl. A reader has to follow each SetBinding call to learn which label is which, and that is the only problem here. The code runs correctly.

I will name each label after its binding path. The document-number label becomes fisno, the status badge label becomes durum, the date label becomes tarih and the total label becomes genTop. I will also correct hazilayanGrid to hazirlayanGrid. The method already follows this convention with hazirlayan and dovkod, so I am extending a pattern the code has set rather than adding a new one. I considered the other pattern present in the method, a type suffix like genToplbl, applied everywhere. I dropped that idea because only one local uses it, while the bare field name is the majority style and still sits clearly apart from the grids, which end in Grid, and the icons, which end in Icon.

The main risk is a name clash. C# rejects a local that shares a name with another local in the same or an enclosing scope. Before renaming I need to confirm that fisno, durum, tarih and genTop are not already declared elsewhere in this method, including inside any lambdas or nested blocks further down. Shadowing a field of the page with the same name is legal but confusing, so that also needs a look. The binding paths are string literals, such as new Binding("fisno"), so they are unaffected. A local named fisno beside the literal "fisno" is deliberate and does not change binding resolution.

Nothing outside the method refers to these locals, so no other code depends on them. The comments near durum and genTop mention "this label" and "the amount label" and do not use the old identifiers, so they stay accurate without edits. All styles, margins, column assignments, the DynamicResource on the badge border and the NullConverterKey visibility bindings stay exactly as they are. Only identifiers change.

The same kind of clean-up is happening in neighbouring pages at the same time. There, stack1 and scrllv become anaPanel and kaydirma, OZL becomes bakiyeler, camlist becomes sb, the template class sd becomes FirsatKartSablonu, controlarray becomes firsatlar, and Fmod and falan become ustkod and kod. I am keeping this file's names in that spirit: short Turkish names taken from the data. That keeps the project readable for the same audience.

A test here can only pin down that behaviour is unchanged. The build must succeed, which catches any clash or leftover old name. The quote list should render each card with the same lines as before: document number with the status badge on the right, date, preparer, evrak number and the bold total with its currency code. Lines whose value is null should still be hidden. A visual comparison of a populated list before and after is probably the most useful check.